The test helper that types text into the spread grid's editing control looks up the same protected WndProc method through reflection again for every character it sends. It should look it up once per call, so long inputs don't repeat the same reflection lookup, while typing behaves exactly as before.

Right now, when text is given, the helper clears the editor and loops over each character. Inside the loop it calls GetType(Control).GetMethod("WndProc", NonPublic Or Instance) and then invokes the result with a WM_CHAR (&H102) message for that character. The comment explains why WM_CHAR is used: the text box then applies its MaxLength the way it does for real typed keys. Since the MethodInfo doesn't depend on the character, fetching it each time is repeated work and makes the line hard to read.

I'll move the lookup into a local, wndProc, just before the loop and inside the text IsNot Nothing branch, so nothing runs when no text is given. The message building, Handle use and key order stay as they are. The OnKeyPress lookup after the branch runs only once, so I'll leave it alone. The existing tests should pass unchanged, including any that check MaxLength truncation.